When a key is entered from the menu, the store and employee limits already in force are lost. The key check then receives 0 for both instead of the current limits. Separately, when the OK button ends in trial mode, nothing is saved to the registry, so the next registry read does not bring back the trial limits of 1 store and 2 employees. Both the first start and the menu should keep, and persist, the trial limits.

Both handlers start LMISE and LJYU at 0 and copy a global limit into them only inside the branch where OGATAMAXMISE or OGATAMAXJYU was 0. At the first start that works, because the globals are still 0 there. From the menu the limits have already been read, so neither branch runs and KEY_Chk gets 0 and 0. The comment in the first handler even describes this as intended, but it is the bug. I will keep the two defaulting branches and, after them, always copy the globals into the locals, so whatever limits are in force get passed on. I will rewrite the comment to match.

The second handler is the OK path. Its chk < 0 branch zeroes the globals and sets VALMEDEX_KEY to 0 without calling Reg_Writ, and a comment points out that difference from the trial button. That gap is why the trial limits never reach the registry. I will call Reg_Writ there with the locals, then still set VALMEDEX_KEY to 0, and drop the comment. Reg_Writ probably stores the limits and resets the globals from them, which should leave them at 1 and 2 after the zeroing. I still need to confirm that.

A test should clear the registry key and click OK with a key that falls back to trial. It should run twice, once with the limits at 0 and once with 1 and 2 already set. Each time it should assert that the globals end at 1 and 2, and that after zeroing them Reg_Read returns 0 and restores 1 and 2.